The internal API surface cannot yet build a native ad image or a native ad rating from a JSON payload, so we can't confirm that these JSON-backed objects survive linking or expose correct values. Both should be constructible from a JSONObject and report their fields back.

The InternalJobs routine exercises the loader's factory methods one after another. Today it creates a native ad scroll view with an inset, a FrameLayout, a native ad base that loads and a banner that registers for interaction, but nothing covers the JSON-backed value types. I want the loader to gain CreateNativeAdImageApi and CreateNativeAdRatingApi, each taking an Org.Json.JSONObject. The job should then print the image's Url, Width and Height and the rating's Value and Scale, which shows the properties read through without errors.

I place this next to the existing banner setup and reuse Application.Context, with no extra scaffolding. The edge cases are the numeric types. The test should feed an integer rating value such as 4 and assert it comes back as 4.0 with a scale of 5.0, so integer JSON numbers must convert to doubles. The test should also assert the image tuple ("https://i", 64, 32).